Tests can drive the main form's private routines today, but they cannot look at what those routines leave behind in its open database. To check that the program's Jet SQL produces Jet's results, a test needs to run its own statements against that connection and compare the rows it gets back in a simple form.

The test module already reaches the form through MainForm() and calls private members by reflection through Run. The connection the form works on is held in a private field, conImport, so a test has no handle on it. I can read that field by reflection in the same way Run invokes methods. Adding a public property to frmKoppeling just for tests would be the other route, but reflection keeps the form untouched and matches the existing helper style. The helper returns the ADODB.Connection, so tests can also Execute setup statements like DELETE and INSERT on it directly.

For assertions, I want each row as one string so an Assert.Equal against a string array stays readable. I open a static recordset, join each field with "|", and turn DBNull into the literal "Null", because CStr would fail on it. An empty recordset gives an empty array, so Assert.Empty works. The recordset is closed before returning. Tests should pin attached text files, CSV export formatting and the tilde filtering through these row strings.